The same helper that builds a named, parameterised Npgsql command and registers it in the command list is copied into several data adapters. Every new adapter repeats it, and any fix has to be made in each copy. I want one shared implementation that all adapters use, with unchanged behaviour.

This adapter has a private AddCommand. It creates an NpgsqlCommand on Connection, adds one untyped NpgsqlParameter for each name, and stores the command in Commands under the given name. The table adapter in the clients dataset has an identical protected copy. The common base class already declares the abstract InitializeCommands and owns OpenConnection, so that is the natural home for this code. I'll make it protected there and delete both copies.

Because the body stays the same, calls like AddCommand("getPatient", …, "ClientID") should still compile and behave as before. I still need to check that Connection and Commands are reachable from the base class at this level of the hierarchy, and whether any other adapter has its own copy that would now hide the base method. A test should fetch a command by name after InitializeCommands runs and confirm that its parameter names match the ones passed in.